The support force data collected for columns reports the wrong shear and moment values. The Qz entries show the Qy shear values, and the top My entry shows the top Mx moment. Anyone checking or designing supports from this data sees incorrect Qz and My values. Each slot should carry its own force component, in both places where column results are gathered.

In both places where a SupportForceData_lt is built from tempFE, the argument list takes the shear pair Qy_bottom and Qy_top twice. The second pair sits where the Qz values belong. In the moment group, the fourth value is Mx_top where My_top should be, right after My_bottom. These look like copy-paste slips. The pattern in the moment group is consistent: each component gets a bottom value and then a top value, in the order x, y, z. That makes the intended order clear.

The Nx group also passes Nx_bottom twice before Nx_top. I'm leaving that alone because I can't tell from here whether it's intended. The constructor's parameter names still need checking to confirm it.

The fix goes in both call sites, with the same replacements. I could pull the construction into a shared helper so the two copies can't drift apart. But a one-for-one correction keeps this change small. I should still check that tempFE really exposes Qz_bottom, Qz_top and My_top, and probably look for other places that build this object the same way.

A test should give tempFE different values for every component. It should then check that the resulting record's Qz fields hold the Qz values and its My top field holds My_top, at both sites.